Users created in the mobile app database from AccMst always get the same hard-coded starting password. Operators cannot change it without a rebuild, and it sits in the source for anyone who reads the code. The starting password should come from the application's configuration as the MobileAppUserPassword app setting, so each deployment can choose its own. The existing test that checks the mobile app users matching AccMst should also confirm that every created user has the configured password, and it should not depend on whatever value the config file happens to hold.

Today the sync code that creates mobile app users sets pPWD to a literal default password. I want it to read ConfigurationManager.AppSettings["MobileAppUserPassword"] instead. The other fields it builds, such as pEmail and pDBName, stay as they are. If the setting is missing, the read probably yields null, so the config file needs the key. That still needs a look where the config is deployed.

The test already proves that the users rows mirror AccMst for the entry email. I'll make it select Accpwd as well and assert that every row equals a start password. That value has to be one the test controls. I'll build it from DateTime.Now.Ticks so it can't match a leftover config value by chance, set it through OutsideFixture.SetSetting before the MDI form runs, and put the old value back afterwards. I restore it before the assertions so a later test sees the real setting. A try/finally would also restore it when the form work throws. It isn't strictly needed, but I should probably consider it.

SetSetting currently flips the read-only flag on the AppSettings collection and writes the key there. That works on .NET Framework, but Mono builds a fresh collection on every read from the Configuration object it keeps. A change made that way is lost before the production code reads the setting, so the test would see the config-file password. To cover Mono, I'll reach through ConfigurationManager's static configSystem field to its "cfg" field. If that resolves to a Configuration, I'll remove the key there and add it back with the new value. Every reflection step is null-guarded, so on .NET Framework, where those fields probably don't exist, the existing path alone still applies.